Grid header text is wrong for some columns. When a column's field name is an empty string, that empty string becomes the header text, and the template is never consulted. A column with neither a field name nor a header template should fall back to its caption rather than failing or giving nothing. Separately, the two helpers that turn a row item into a grid row position should share one definition, so they cannot drift apart.

Right now `Header` takes `FieldName(column) ?? Texts(Template(...))`. The null-coalescing only catches null, so a column whose `FieldName` is "" reports an empty header, and the template path never runs. When there is no field name and no header template, `Template` returns null and that null goes straight into `Texts`. That probably fails or yields nothing useful. I'll require a non-empty field name, then use the template's texts only when a view actually comes back, and otherwise use `GridColumn.Caption`.

The other problem is row lookup. This class has `RowHandle`, which walks the visible indices and returns the matching handle. The interaction code keeps its own private `RowIndex`, which walks the same way but returns the visible index, because `ElementTap` and `ElementLongPress` take a visible index. I'll replace `RowHandle` with an internal `RowIndex` here that returns the visible index. `Template` then converts it with `GetRowHandleByVisibleIndex`. Both ways produce the same handle for `UpdateOrCreateCellDataRowHandle`. I'm keeping the index rather than the handle because three of the four callers need the index. In the other file, the private copy goes away and its three calls become `Screen.RowIndex`. An item that isn't visible still throws from `First`, as before.

Tests should check three header cases: a column with an empty field name and a header template shows the template's texts; a column with neither shows its caption; a column with a field name shows the field name. They should also check that cell templates still bind to the right row, and that tapping or long-pressing a row still hits the right visible index.